The printing code talks to the progress logger and message table through names that no longer say what they do. Names like Enter2, ShowMessage, ExitScope, Translate, ReportProgress and StatusText read as if they open dialogs, translate text or unwind a stack, when they actually start a logged action, add a log line, end the action, look up a display string and set status text. I want these call sites to use the logger and message API's clearer names everywhere, including the source and markup print routines. Printing behaviour, progress reporting and messages must stay exactly the same.

Both print routines in this file do the same bookkeeping. They open a logger action with the string table entries 1242 and either 12728 or 12822. If the selected project item is Nothing, they write message 12777 through the logger. If the containing project is missing, they warn through FormatCommand.ShowMessage with text looked up via Messages.Translate. While rendering, they report progress every tenth line or character. A Finally block closes the logger scope on every path. None of that logic is wrong. The problem is that the member names on the logger and on Messages now differ from the names the logger and message classes use, so these calls have to follow them.

The mapping is one-to-one. Enter2 becomes BeginAction, Logger.ShowMessage becomes AppendLog, ExitScope becomes Reset and Messages.Translate becomes ResolveText. In the sibling files, ReportProgress becomes UpdateProgress, which is already what this file calls, and StatusText becomes StatusMessage. I leave FormatCommand.ShowMessage alone. It is a different member that returns a MsgBoxResult and really does show a box, and renaming it together with Logger.ShowMessage would be wrong. The same care applies to Logger.UpdateProgress, which keeps its name and its arguments.

I could keep the old names as thin forwarding aliases on the logger and not touch the callers. That would leave two vocabularies side by side, and the misleading names would keep turning up in new code. Every caller lives in the CodeElementPrinter partials and the App namespace printing code, so updating them all in one pass is cheap. After that, no caller of the old names should remain. I will search the project for Enter2, ExitScope, Translate( on Messages, ReportProgress and StatusText to confirm this before building.

Several things need attention along the way. Each routine calls BeginAction twice before reaching the Try body's main work, but the Finally block calls Reset only once. The rename keeps those call counts as they are. Whether the logger expects balanced begin/end pairs is something I should check in the logger itself. Reset is the name that replaces ExitScope in Finally. I am relying on it being the same operation under a new name, and that still needs a look at the logger to be sure it doesn't clear more state than ExitScope did. Comments that mention ExitScope, such as the one in the items printer describing the pairing in Finally, probably need rewording so they don't point at a member that no longer exists.

Other parts stay as they are. Everything passed to UpdateProgress keeps its current form: the BorderSide values, the Mod 10 throttling, and the format arguments (i and sourceLines.Length in one routine, charIndex and mLen in the other). The title render object built from entry 12712 is still followed by UpdateClosedOutline. String table indices are unchanged, so users see the same text.

Because this is a rename, the compiler catches most mistakes. Beyond a clean build, a test should pin down a few behaviours. A Nothing item produces exactly one log entry carrying message 12777 and still ends the logger action. A missing project shows the exclamation box with the resolved 5098 text. A normal run reports progress at the same line and character intervals as before. An exception inside either routine is passed to LogError with METHOD_NAME, and the logger is still reset afterwards.